The resampler for double X values paired with short Y values has routines for each resampling mode, but no entry point that picks between them the way the other typed resamplers do. Double/short series should behave like every other type pairing. Ranges too small to be worth thinning should be copied unchanged. Otherwise the requested mode should be applied, and Auto should be resolved from the data's category, sorted and even-spacing flags. Without this, charts bound to double/short data do not get consistent, correct thinning.

DoubleShortResampler is a partial class deriving from PointResamplerBase<double, short>. It already carries the per-mode work: ResampleMax, ResampleMin, ResampleMid, ResampleMinMax with a min-or-max switch, and a range-aware routine for uneven spacing. It has no Execute override to route a ResamplingParams and ResamplingMode into those routines. I want to give it the same Execute that its sibling resamplers get, for example SingleUInt16Resampler, so that every type pairing follows one rule set.

The flow starts by clearing the point series with Clear(false), so every path fills an empty series. It then calls PointResamplerBase.ShouldResample with the mode, the PointRange and the ViewportWidth. If that says no, it copies the points keeping the category flag and returns. Auto resolves as follows: category data becomes MinMax, unsorted data becomes None, evenly spaced sorted data becomes MinMax, and anything else becomes MinMaxWithUnevenSpacing. An explicit None copies with the category flag forced to false, which matches the siblings. MinOrMax reuses ResampleMinMax with its flag set to true rather than needing a separate routine. In this class the uneven-spacing routine is called ResampleWithRange and takes the VisibleRange. The UInt16 sibling names its routine ResampleWithUnevenSpacing, so I need to check the signature here before wiring it up. I mark the override sealed so that nothing below this class reshapes the dispatch.

Tests should cover several things. A range below the ShouldResample threshold must come back as a verbatim copy. Auto on unsorted non-category data must produce a raw copy. Auto on category data and on evenly spaced sorted data must take the MinMax path, and uneven sorted data must take the range-aware path. Each explicit mode must reach its routine. MinOrMax must differ from MinMax in how many points it emits per bucket.